Reset Database on the settings tab currently lets anyone wipe the order and customer databases: it only asks for a Yes/No confirmation, then copies the default templates over the live files without keeping a copy. One slip loses every record for good. Reset should first ask for the same PIN the app already uses elsewhere, refusing with "Invalid PIN Number" on a wrong or cancelled entry. Before overwriting, it should keep a dated backup of each database, like Backup does.

Right now buttonResetDb_Click goes straight to the confirmation and the copy. For the order database it already builds strOrderBackupPath, "Order-" plus the date, in the same folder, but never writes it, as the comment there admits. The customer side has a matching strCustomerBackupPath that is also unused. So the fix is small. I'll show FormNumPad with the title "Enter PIN number" at the very top, before any path work or the confirmation prompt. If the dialog isn't OK or m_strEntry doesn't match m_NoLoginSecurityPIN, I show "Invalid PIN Number" and return. Cancel and a wrong PIN take the same path, and nothing on disk is touched. I'm reusing the existing PIN rather than adding a new setting so there's nothing new to configure.

For the backups, I copy the live file to its dated backup path, allowing overwrite, right before copying the default over it. This happens inside the File.Exists check on the template, so a missing template still leaves everything alone. A second reset on the same day replaces that day's backup, which I accept to match Backup. The old comment needs rewording.

The test should set the PIN in the ini and delete any stale Customer-<today>.mdb. It then checks that a wrong PIN gives only "Invalid PIN Number" and leaves the employee count at 3. With the right PIN, the confirmation text appears, the databases are reset, and the backup file still holds 3 employees.